When several domains are read in parallel, the limit on how many reads run at once counts every domain ever started, not the ones still running. Waiting domains may also never be picked up when a read finishes. Separately, a NetBIOS domain name that was already resolved gets overwritten by the upper-cased "cn" value. The limit should reflect active reads, every waiting domain should eventually be read, and a resolved name should be kept.

Right now the gate is `noOfRetries++ >= maxRetries`. That counter only goes up, so it tracks how many domains were added, not how many are still Ongoing. I want to count the other contexts in `_adList` whose `ADReadStatus` is Ongoing, excluding `adContext` itself, and compare that with `maxRetries`. The count happens under the existing lock on `_adList`. A value of 0 or less still leaves every domain NotStarted. A domain left NotStarted only moves forward if something reacts when a read finishes. So on that path I attach `OnADReadFinished` to `ADReadFinished`, removing it first so repeated waits don't subscribe it twice and start extra domains per event. The sibling readers get the same counting and subscription fix with their own handlers.

In the entry setup, `domainName` is always replaced by the upper-cased "cn" property, even when `domainNetBiosName` was found. I will only take that value when `domainNetBiosName` is null, which matches the null check that follows. The other readers need the same guard.

Tests should check:
- with several domains, no more than `maxRetries` are ever Ongoing;
- every NotStarted domain eventually starts after earlier reads finish, with the handler firing once per event;
- a resolved NetBIOS name survives, and the "cn" fallback is used only when the lookup fails.